On the customer order form, editing the notes, the discount fields or the amounts that feed the payment total does not turn on the toolbar's Save button the way it should. Those handlers look the button up under a key that does not match the form's Save tool, which the other change handlers on the same form now use. The order status the handlers check must also be available to this part of the form, starting as "being entered". Every change handler on the form should enable the same Save tool under the same conditions, so that users can save their edits.

Today these handlers on FrmCO enable Save by asking TBarMgr.Tools for "BTSimpan". That happens after a change to TBoxKet, and after phitung runs for "Disc", "DiscA" or the plain recalculation. The handler that recomputes CEdtBayar from CEdtGTotal, CEdtPPN and CEdtDP does the same. The rest of the form's change handlers are being moved from "TbLSave" to a single key, "Save". This part still asks for a key that probably is not on the toolbar, so the lookup likely fails instead of enabling the button. Where a Catch surrounds it, the failure is silently swallowed. The fix is to make every one of these calls use "Save".

The conditions themselves stay as they are. In warehouse mode (IsGudang), Save is enabled when CO.STSGudang is "I". In the notes handler it then exits early. Otherwise Save needs CO.STS to be "I" and StSimpan to differ from "01/01/0001", which appears to mark an order that has not been saved yet. VB's And evaluates both sides, and that is harmless here. The CEdtBayar handler only acts when not IsGudang. As elsewhere on the form, these handlers only ever turn Save on and never turn it off. The notes handler also still compares against StKet before doing anything.

The code refers to CO.STS and CO.STSGudang, so this part of the form needs those names to resolve. I give it a small nested class holding both as shared Char fields, each starting at "I", so a fresh order counts as being entered. I could have renamed the key on the toolbar back to "BTSimpan" instead. But the other partial of FrmCO has already settled on "Save". Giving one button two keys would only reintroduce the mismatch. Other forms, such as FrmKeluar with "save" and FrmSample with "PO", use their own keys. Those still need a look against their own toolbars, but that check is separate from this form.

A test should load an order and check both modes. In warehouse mode, with the warehouse status at "I", editing the notes or a discount should enable Save. In normal mode, Save should become enabled only when the status is "I" and StSimpan is not "01/01/0001". With StSimpan equal to "01/01/0001", or with a status other than "I", Save should stay disabled. Changing the payment-related amounts in warehouse mode should never enable Save. None of these paths should raise or swallow an error about a missing tool key.